When an API call fails and the error body cannot be read as ApiResponseData, the exception from reading the body escapes the error handling and the caller gets an unexpected exception. Such failures should be handled like a response with no content. A server response that carries an error status but no Error object should still be reported as an error.

Inside the Refit.ApiException branch, the code awaits apiEx.GetContentAsAsync<ApiResponseData<T>>() with nothing around it. As the existing comment says, a body that cannot be read as ApiResponseData makes that call throw, and the exception leaves the method. I wrap only that call in a try/catch that leaves x as null. The existing null path then runs, so the offline or generic response built earlier stays in place. I catch the exception here rather than further up, because a wider catch would also swallow faults in the code that fills in missing error fields.

The second case is a body that reads fine but has no Error. Assigning it to ret replaces the earlier response, so the caller gets a result from a failed call with no Error object. I initialise ret.Error with a new ApiErrorResponse when it is null. The existing block that fills missing values from the exception then fills it in. Tests should cover a non-JSON error body, which should return the fallback response without throwing, and a valid body with no error, which should return a non-null Error filled from the exception.